The special-folder display-name code in MiscLib is hard to read. The local holding the special folder's path has a terse name, `specialF`, that says nothing about what it holds. The call to SHGetFolderLocation also carries a needless `(int)0` cast. I want this cleaned up so the path-prefix logic reads clearly, with no change to behaviour: same matching, same results, same enum order.

Today the loop walks every value of Environment.SpecialFolder and fetches its path with Environment.GetFolderPath. It skips null or empty results. It then checks that `path` starts with that folder path, case-sensitively, and that the match ends at a folder boundary: either the end of the string, a backslash, or a forward slash. If GetDisplayName returns a name, it returns that name followed by the rest of `path`. The local `specialF` is used four times in that one condition and once in the Substring call. Its name makes the boundary test harder to follow than it needs to be. I'll rename it to `specialFolderPath` everywhere it appears, leaving the logic as is. Pulling the boundary test into a helper would also be an option, but a rename keeps the change purely cosmetic. It also fits the other naming cleanups going on in MiscLib, such as the hash buffers and the CompareTo locals.

Separately, the `(int)0` passed as the flags argument to SHGetFolderLocation is a redundant cast on an int literal, so a plain `0` compiles to the same call. Neither change should alter behaviour. Existing tests should still pass: Desktop2 must not match Desktop, an exact folder path must map to just its display name, and when several folders share a prefix the first in enum order must still win.